Callers of the cloud file naming code use inconsistent file-type names for the same kinds of files, such as JOB_PHOTO, Job, WORK_ORDER, VIOLATION_PHOTO, ViolationPhoto and ViolationDocument. The thumbnail requests for job photos and violation photos need to use the single agreed set of type names. Uploads, thumbnails and parsed file names then classify these files the same way everywhere.

The thumbnail model builds a DropNet initializer for each request. It copies SessionID, UserToken and UserSecret from the request's DropNetInitializer and sets Scheme to "dropthumb://". For the per-job thumbnails it sets FileType to CloudFileNameTypeEnum.JOB_PHOTO. For the violation thumbnails it sets FileType to VIOLATION_PHOTO. Other callers refer to the same kinds of file by different names. The background model checks Job, ViolationDocument and ViolationDocumentThumbnail. The picture grids return WORK_ORDER and ViolationPhoto. The signature fragment uses SignatureImagePng. The enum is being reduced to one vocabulary: Photo, PhotoViolation and SignatureViolationApproved. Nothing suggests JOB_PHOTO and VIOLATION_PHOTO survive that, so this file probably stops compiling unless both assignments move over.

Job photos become Photo, and violation photos become PhotoViolation. I am not adding aliases to the enum, because two names for one kind is what caused the drift in the first place. The background model branches on Photo to fill in JobID, and treats PhotoViolation and SignatureViolationApproved as violation documents. The thumbnail initializers therefore have to use exactly those values, or the files get classified differently. The other callers change along with this one. A test should build a PhotoViolation name and parse it back to the same FileType and fields. It should also check that an older name without milliseconds still parses, and that a Photo file uploaded through DropNetLoader comes back in the list under the "dropthumb://" scheme.